Every time a companion's parameters are refreshed, its current HP drops to 1, whatever it was before and whatever the copied values hold. A refresh should instead keep the companion's existing HP, held within the copied max HP, so it is not left nearly dead.

In this refresh path of PartnerLogic, ApplySkillParameter copies copyParameter onto parameter, and then SetCurrentHP(1) runs unconditionally. The comment admits that every refresh therefore leaves the companion at 1 current HP. The hard-coded 1 is the whole problem. I want to re-apply the companion's own current value, parameter.GetHP(), after the copy. That way SetCurrentHP probably clamps it against the newly copied max, though I still need to confirm that the setter clamps. I am not dropping the call, because that could leave HP above a lowered max if nothing else clamps. I am also not setting HP to max, which would fully heal the companion on every refresh.

The Ratio_MHP reset still comes after this call. I need to check whether that reset changes the effective max HP after the clamp has happened. A companion at 0 HP would now stay at 0 instead of being raised to 1, so I should check whether any caller relied on that. Tests should cover three cases: HP below max survives a refresh unchanged, HP above a reduced copied max ends up at that max, and HP at 0 stays 0.